The method that derives a per-object key from the document encryption key, in the Xceed.PdfLibrary.NET namespace, builds its hash input in a local named `bytes4`. The name says nothing about what the buffer holds or why it exists, so readers have to trace the code to understand it. I'd like this buffer to have a name that says what it is for. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless or numbered local names across the library.

Today the method checks `indirectObjectReference` for null. It then allocates a buffer five bytes longer than `m_encryptionKey` and copies the key into its start. It appends three low-order bytes of the object number and two of the generation. It passes that buffer to `md5.ComputeHash` and copies the first `Math.Min(Rc4_128_KeyLength, m_encryptionKey.Length + 5)` bytes of `md5.Hash` into `objectKey`. The only problem is readability: `bytes4` is an opaque name. A reader cannot tell that this array is exactly what gets hashed. I'm renaming it to `hashInput` because that is its single role, written once and consumed once by `ComputeHash`. I considered a name tied to the PDF spec's steps, but "hash input" holds up better if the surrounding code changes.

The rename is purely local. The buffer size, the `position` indexing, every byte written, the existing comment about the shift, and the MD5 and truncation logic all stay as they are. No other identifier in the method needs to change, and nothing outside it refers to this local. The same kind of cleanup is going into other files, such as `xToken`/`yToken` and `scannedObjectToken`, so this fits the pattern. No new test is strictly required. Existing decryption tests, or any test comparing derived object keys for known object numbers and generations, should pass unchanged, and that is the check I want to confirm.